The iOS camera and UI settings are translated into native capture settings using old option names that no longer exist in the shared settings or the SDK bindings. Resolution choices are now HD, Full HD and 4K, and the orientation option is now "Default". The iOS code should map these current options to the native values so the project builds and users get the resolution they picked.

Right now the iOS renderer switches on Common.CameraSettings.Resolution with Low, Medium and Best cases and assigns AUICameraResolution.Low, Medium and Best to PreferredResolution. The orientation switch matches UISettings.SupportedOrientation.All and returns UIInterfaceOrientationMask.All. The shared settings enums are being renamed, and the resolution enum now has HD, FullHD and UHD4K. The native resolution values become HD, FullHD and UHD_4K; the underscore form is unclear but has to be used exactly. So this code no longer lines up with either side. The compression mapping in the common project is being renamed in the same way (Low/Normal/High/ExtraHigh onto NoCompression/Fastest/Balanced/Best).

I map the cases one to one by rank instead of adding any fallback logic. The resolution switch has no default branch, so an unmatched value silently leaves the preferred resolution as it was. I'll probably keep it that way, but it is worth checking. The orientation "Default" should still map to the All mask. A test should check that each resolution value gives the expected native resolution and that Default gives the All mask.